The mapper classes in WebServices100.Core.Mappers each assign the result of a ValueInjecter mapping call to a throwaway local (result, tmp, c) and then return it on the next line. I want that pointless indirection gone across the mappers. The code should read more cleanly and consistently, with no change in behaviour.

In the Devise mapper, both Map overloads return null for a null input. Otherwise they call Omu.ValueInjecter.Mapper.Map with the target Devise type, store the result in a local named result, and return it right away. The local is never read again or changed, so it adds nothing. The same pattern appears in the Periode, ModeReglement, PlanAnalytique, RegistreRevision, EcritureAnalytique, contact and CombinaisonGammeArticle mappers. There the local is called result, tmp or c, which makes them inconsistent.

I'll return the Mapper.Map call directly in each place. I'll leave the null guards and the comments about name-based copying alone. I won't introduce a shared generic helper. That would be a larger refactor, and each mapper would still need its own null check and explicit target type. Nothing else needs updating because the signatures stay the same. Existing tests should show that null still maps to null and that same-named properties still round-trip in both directions.